The service partners page still writes its history with its own table code, while the other configuration pages now use the shared table enumeration. Its deleted-element records, steps and trace lines therefore carry a table value that the history view and the other pages do not share. The trace log insert also now takes two extra flags, which this page does not pass, so it no longer builds. Saving service partners should again compile and record deletions, additions and field changes under the same table code and in the same form as every other configuration page.

The save routine for service partners makes three passes. Deleted partners that have an entry in dtServicePartnersOriginalValues get a taDeletedElements record and one "ID" trace line. Added partners get an "ID" line plus lines for Name and Email, and for Address, Phone and Description when those are not empty. Modified partners get one line for each changed field. Each pass opens its step lazily with InsertStep: action 2 for deletions, 1 for additions, 3 for modifications. Every place that needs a table code, in the deleted-element record, in the step and in the high byte of the column id, casts ActionTables.ServicePartners.

The other configuration pages have moved to the shared MekmDt.Tables values. The import filter page, for example, now uses MekmDt.Tables.FiImportFilters in its deleted-element records and steps. As long as this page keeps ActionTables, its steps and deleted elements are filed under a code the rest of the application probably no longer expects. The taTraceLog.Insert calls elsewhere also now pass two trailing booleans, both false for ordinary entries, so the calls here with nine arguments probably no longer match the signature.

I will swap every ActionTables.ServicePartners cast for MekmDt.Tables.DsysServicePartner and add false, false to every trace insert. I will also add the RENVATIX using that the shared types probably need. Keeping a small mapping from the old enum to the new one would mean two sources of truth for the same code, and the import filter page has already dropped its own enum, so I follow its lead. The import filter page now builds its column ids from MekmDt.TrOffset.Content plus the ordinal. I am not bringing that form in here. The modification lines keep the table code shifted left by 8 bits plus the ordinal, and only the enum value behind the shift changes. Lining that up with the offset style is a separate question that still needs a look at how the history reader decodes column ids.

The control flow stays the same. A partner added and then deleted before saving still has no original-values entry, so it gets no deleted-element record and no trace line. There is still at most one step per action kind, and LogOrder still restarts at 0 for each step. The empty-string checks on Address, Phone and Description are unchanged, and so are the literal action codes 2, 1 and 3. Those match the codes the import filter page now writes, noted in its comment as 1 added, 2 deleted, 3 changed. The comment about the hypothetical value 5 giving 1283 still holds as arithmetic. It just describes the new enum's value now.

One side effect needs checking. DsysServicePartner probably has a different numeric value from the old ActionTables entry, so new history rows and older rows for the same table will carry different codes. Any view that filters or labels by table code should be checked to see whether it needs to recognise both. The icon and field names passed to the trace stay as they are.

A test should save a set with one pre-existing partner deleted, one added with only Name and Email, and one with a changed Phone. It should then check four things. First, the deleted-element record and all three steps carry DsysServicePartner's value. Second, the steps use actions 2, 1 and 3. Third, the added partner yields exactly three trace lines starting at LogOrder 0. Fourth, the Phone change has column id equal to the code shifted by 8 plus the Phone ordinal, and every line has both new flags false. A partner added and deleted within one session should produce nothing.